The vending machine mod's entry code carries several throwaway local variables that only hold a value for one line before it is handed on. In the setup, a temporary list is filled with the seven machine definitions and then assigned to Machines. The button handler stores the button name before looking up a machine. The Pierre shop case builds a SeedShop into a local just to read its stock. This is pure noise that makes the code harder to scan. Tidy it so each value is used directly. Behaviour must stay exactly the same.

In the entry method, the code builds a local List<Machine> called m and adds seven Machine entries to it. They cover Pierre, Marnie, MarnieAnimal, Clint, Robin, Gus and Willy, each with its map, tile coordinates, modifier 1.1 and a .tmx file. Only then does it assign m to Machines. In the button handler it copies e.Button.ToString() into buttonname and passes that straight to CheckForMachine. In the shop switch, the "Pierre" case creates shop0 as a new SeedShop and uses it only for shopStock(). None of these locals is used after its value is handed on, so each one is just an extra name to follow.

I plan to assign a fresh list to Machines first and add the seven entries to it directly. The entries, their order and their field values stay exactly as they are. The button handler will pass e.Button.ToString() inline to CheckForMachine. The Pierre case will call new SeedShop().shopStock() inside the UpdateItemCosts argument. The other arguments do not change: the modifier passed to UpdateItemCosts, and the ShopMenu constructor's currency 0 and null who, on_purchase, on_sell and context.

One subtle point is that Machines now exists as an empty list for a moment before it is filled, which never happened before. That only matters if something reads Machines during that window. The events are hooked up just above, but the handlers run later on the game loop, not while Entry is still running, so it should be fine. I would still check that no other code reads Machines while the mod is being set up. Building the list all at once with a collection initializer would avoid the window entirely. But calling Add on the property is closer to the current shape and reads clearly, so I will keep it that way. Moving SeedShop construction inline keeps the same timing: it is still built only when the Pierre case runs. Using ToString() inline still calls it once per button press, before the null and isMenuOpened check, as it does now.

Nothing outside this file depends on these locals, so no other code needs to change. The other shop cases may have similar temporaries, but I am leaving them for now to keep this step small and easy to review.

A test, or a quick manual check, should confirm that Machines still holds seven entries in the same order with the same Map, X, Y, Type, Modifier and Mapfile values. It should also confirm that pressing the action button near a machine still suppresses the input and opens the right menu. Finally, opening Pierre's machine should still show SeedShop stock with prices adjusted by the 1.1 modifier.